The report value-rounding helper calls MathEx.RoundWithPrecision with just a value and a digit count. It needs to keep producing nearest-value rounding for every magnitude band. That way, displayed report figures neither drift nor break while the shared math and utility APIs are being updated.

The helper sorts a value into bands. Values of 10.0 and above get zero decimals. Values from 1.0 up to but not including 10.0 get two. Values from 0.1 up to 1.0 get one. Values from 0.01 up to 0.1 get two. Values from 0.001 up to 0.01 become a flat 0.01. Each rounded band calls RoundWithPrecision with only a value and a digit count, so the rounding direction comes from whatever that overload defaults to. Other report code is being moved to renamed APIs in the same pass (executeFunc, PlantFeatures, DictionaryEx.AsReadOnly). The math helper probably now takes a rounding mode explicitly, or its default is changing.

I'll pass eRoundMode.Nearest in all four calls. I won't rely on the default, because stating the mode keeps report output as ordinary nearest rounding. I'm not touching the bands or the fixed 0.01 fallback. Tests should check values just below 10, 1, 0.1 and 0.01, plus midpoints like 2.345, to confirm rounding goes to the nearest value rather than toward zero.